The landlord icon never shows at any seat. In SetDizhuIconActive, the landlord seat's icon is switched on, but all three icons are then hidden. The landlord's seat should show its icon and the other seats should not. Players need this to see who the landlord is.

Right now SetDizhuIconActive in the DdzBar namespace returns early on a bad seat. Otherwise it turns on _dizhuIcon[dinfo.Nsite] when that seat equals gAmeProxy.NDizhuSite and dinfo.Acticve is set. Then it calls SetAllDizhuIconHide every time. So whatever was just turned on gets hidden again, and no landlord icon ever stays visible. The doc comment even describes this. The cause is only the order of the calls. The reset has to happen before the activation, not after.

I'll move SetAllDizhuIconHide to just after the seat guard, so the early return still skips the reset. Then I'll rewrite the summary to match. I won't drop the reset, because stale icons from an earlier round would stay lit. The same inverted order is in JzdBar's SetDizhuIconActive, so that needs the same fix. A test should check that after the call exactly the landlord seat's icon is active when Acticve is true, and none when it is false.